When a PFS page in the store is encrypted, the allocation lookup reads it raw and caches it as a valid map. It then judges allocation from ciphertext and can get it wrong. An encrypted PFS page should count as no map and never sit in the cache.

Today the PFS lookup reads the page with ReadStored and checks that PageHeader.Read reports PageType.Pfs. Whatever that yields, either the page or null, goes straight into _pfs[pfsId]. The read does no decryption. So an encrypted PFS page whose header still reads as Pfs is cached as raw bytes. IsAllocated treats cached pages as decrypted, which means it would read allocation state from ciphertext. The fix is to ask TdeDecryptor.IsEncrypted about the page once the header check passes. If it is encrypted, I set pfs to null and skip the cache write, so the code falls back to the rule that whatever the index holds is taken as allocated.

I could instead cache null for the encrypted case, the way a missing map is cached. I'm choosing not to, so nothing in the cache claims the page is absent. Checking again later costs only another read. A test should pin down three things. An encrypted PFS page leaves _pfs without an entry for that id and allocation falls back to the index. A plain PFS page is still cached. A non-PFS page still caches null.